The enum sentinels have been renamed across the project. The end-of-range member of the type enums is now `Max`, where it used to be `MAX`, or `BUILDING_MAX` for facilities. Other members changed too, for example `MagicType.Nothing` became `None`. SpecialDecoManager still loops up to `SpecialDecoType.MAX` and `FacilityType.MAX`, so it no longer compiles against the updated enums. Until it builds, nothing builds, and that includes the new data-file tests that load the special decoration master data. The manager should iterate over the same ranges as before, using the new sentinel names.

SpecialDecoManager walks both enums by casting the loop index back to the enum. It walks SpecialDecoType to match Param5 text against `type.ToString()`, both when it resolves an item's deco type and when it looks up an item's deco info, and it walks it again to build the list in `GetSpDecoType`. It walks FacilityType, filtering with `MapManager.Instance.IsSpDeco`, in the counting code, in `GetFacilityType`, and in the HeroRankUp case. Every one of those loops is bounded by a member called `MAX`, which no longer exists. The cause is the renaming, not a logic fault, so the fix is to change the bound to `Max` in each loop.

I keep the loop shape. I don't switch to `Enum.GetValues`, because every sibling file, SpecialDecoInfo and GlobalVariable among them, uses the same index-to-cast pattern with `Max`, and matching that keeps the code consistent. One point needs care. GlobalVariable used to bound its facility loops with `FacilityType.BUILDING_MAX` and now uses `FacilityType.Max`. Whether `Max` sits where `MAX` or where `BUILDING_MAX` used to sit is something I should confirm in the enum definition. If the two old sentinels differed, these loops may now cover a different range of facility types. `IsSpDeco` still filters whatever comes through. Matching on Param5 depends on the enum member names as text, so any renamed SpecialDecoType member would silently stop matching the data. The members named in the tests, HeroTimeUp and HeroRankUp, are still there, but the data columns are worth a check.

There are probably more `MAX` references in files I haven't touched yet, so a project-wide search is needed. The new DataFilesTests is the check to lean on. It initialises SpecialDecoManager and asserts that `GetSpDecoInfo` returns a value for every type from HeroTimeUp through HeroRankUp, which pins down that name-based matching against the shipped data still works after the rename.